The proxy's Download action and the general relay forward requests to whatever URL the caller supplies, so the site can be made to contact any host. It is only meant to talk to Azure storage. Calls whose target is not a storage host should get 403 Forbidden without any outbound request. The allowed hosts should be set in the site configuration so test or other environments can extend them. Uploads through the relay should also finish sending their body properly.

Today `Download` passes `u` straight to `WebRequest.Create`, and the relay does the same with the URL it reads from the incoming request. Neither checks where that URL points, so any reachable address gets a request from the server. I want one check shared by both paths that runs before the `HttpWebRequest` is created and returns `HttpStatusCodeResult(HttpStatusCode.Forbidden)` when it fails.

The allowed hosts belong in an app setting, `StorageHosts`, read through `WebConfigurationManager` as a comma-separated list, not in a hard-coded suffix. Web.config probably only needs `core.windows.net`, and a test setup can add loopback or placeholder hosts without touching code. The host from `new Uri(url).Host` passes if it equals an entry or ends with "." plus that entry. The dot keeps a host that merely ends in the same letters, with no dot before them, from matching. While I'm in the relay, I'll close the request stream after copying the body and before `GetResponse`, so the upload is properly finished before the response is read.

The test fixture has to run the site from a temporary copy whose Web.config adds `127.0.0.1` and `storage.invalid` to the setting. That keeps the existing relay tests passing, and the copy is deleted on dispose. The new test points at the same upstream as `localhost`, which is not on the list. It should show that both the relay and `/proxy/download/` answer 403 and that the upstream records no requests.